The test comments point at job numbers such as "Q26" that mean nothing to a reader of the suite. They should say what each test covers in plain words and drop the numbering. That way they stay meaningful without an outside list of jobs.

The PdfTests class has a heading comment, "Q26: ImprimirPaginasPDF.", and the ImprimePaginasEscolhidas test has a comment that starts with "Q26:". The comment then says the page ranges of a PDF go into ArquivoGerado.pdf beside it, and that this file is handed to the PDF reader. The "Q26" tag refers to an external job list. The test class in the general library uses the same kind of numbering, Q18 to Q33. Anyone reading the tests without that list gains nothing from the numbers, so I want comments that describe behaviour only.

I am keeping each description as it is. I strip only the "Qnn:" prefix and capitalise the next word, so the heading becomes just "ImprimirPaginasPDF." Nothing executable changes, so no new test is needed. The same cleanup goes into the library tests, where the heading becomes a plain summary of the areas covered. Other test files probably carry the same tags and still need a look.